In the settings window, favorite groups show only the talkgroups they already contain, so there is no way to tick additional talkgroups into an existing group, and a newly added group starts empty. The editor should list every known talkgroup per group, with current members checked, without disturbing the favorites the web page reads.

Right now Window_Loaded adds the objects returned by Favorites.FavoriteGroups() straight into FavGroups, and AddFavoriteGroup_Click creates a group with only an empty Label. So the editor binds to exactly the stored members, with nothing else to pick from. Worse, editing those objects would change the cached groups the web page reads before any save. The call-notification rules already solve the same problem with AllMembers in Configure_CallNotifications, which builds a full talkgroup list from Manager.ListAllTalkgroups(), marked enabled where the rule has it. I'll make that internal and reuse it rather than write a second copy.

For each loaded group I build a fresh Favorites.Group that copies ID and Label and takes GroupMembers from AllMembers, so the cache is untouched. A new group gets AllMembers of an empty list, meaning every talkgroup appears unticked. The save path probably needs a look to make sure it only persists the enabled members. A test should confirm every talkgroup appears, existing members start ticked, and the cached groups stay unchanged after editing.